PrintLogsRepository refers to the advertisement duration type through its fully qualified Models.Displays path in the base type and in DefaultModel. This makes the code noisy and inconsistent with the cleanup happening across the codebase. It should use the short type name without any change in behaviour.

Today PrintLogsRepository derives from JsonRepository over a ConcurrentDictionary keyed by Models.Displays.AdvertisementDuration with PrintLog values. DefaultModel returns a new empty dictionary of that same fully qualified type. The qualification is only verbosity. This cleanup, like the others dropping Microsoft.Owin prefixes and redundant locals elsewhere, is about readability and not behaviour. So I shorten all three occurrences to AdvertisementDuration and keep the generic shape and the empty-dictionary default exactly as they are.

The one thing to check is that the short name resolves to the same type. That needs a using for the displays models namespace in this file, or an enclosing namespace that already reaches it. It also matters that no other AdvertisementDuration is in scope, since that would make the name ambiguous or bind it to the wrong type. If the using is missing, I add it. There is no runtime change to test. The build compiling cleanly and the existing printLogs.json still deserializing are enough.